In the HartModemHostComm method that compares an incoming configuration with the current modem settings, the local variable that accumulates the detected ConfigChanges flags is named csv. The name suggests comma-separated values and says nothing about what the variable holds, which slows anyone reading or maintaining the method. I want it to have a clear, descriptive name. Behaviour must stay exactly the same: same flags set under the same conditions, same return value, same exception handling.

The method starts with a ConfigChanges value that has CommPort already set. It then checks the HsiConfigurationData dictionary. If CommPortAddress differs, case-insensitively, from the current port, it ORs in NeedsReinitialize. If BaudRate differs from ModemSettings.GetPrimary(), it adds BaudRate. If MasterType differs from GetSecondary(), it adds MasterType. If RetryCount differs from GetTertiary(), it adds RetryCount. The result is returned, and any exception is wrapped in the catch block. The accumulator is called csv. That name is unclear in this context, and it competes with the enum for the reader's attention instead of describing the result.

I'll rename it to changes. That matches the enum type and reads naturally next to the comment about callers testing flags such as NeedsReinitialize. Each OR-assignment and the final return use the same variable, so every reference moves together. The variable is local, so nothing outside the method can depend on its name. I'm not touching the method signature, the enum, or the comparison logic. This is a pure rename, and mixing in logic changes would make it harder to verify.

Edge cases are unaffected because no condition changes. CommPort is still always set, and missing keys still skip their checks. Existing tests on this method should pass unchanged. If coverage is thin, a useful test feeds a configuration that differs only in BaudRate and asserts the result is CommPort | BaudRate. A second test with an identical configuration should return CommPort alone.